The survey properties code no longer builds against the current survey model and user-logic libraries. It still refers to UI-text subtype names, survey error-source names and an editor namespace that those libraries no longer expose, and it imports namespaces that are either gone or not used. Please bring this file, and the neighbouring survey-properties code that has the same problem with question-type names, up to date. Editing a UI text label, showing constant, bucket and SurveyInit errors, and opening the list-source and custom-action editors must all behave exactly as before.

The property-change handler switches on a label string and stores inNewValue with Survey.SetSurveyUIText under an eUIPartsSubType member. Today it uses short names such as ErrMsgSelectAnswer, FreeTextClear, Stop, SaveButton, SureGoToStart and End_of_List. The error-message builder switches on eSurveyErrorSource.Constants, BucketScript and SurveyInitScript. The list-source and custom-action links call ListSourceEditor and CustomActionsEditor through the UserLogicCreator.UI namespace. None of these names compile any more. The file also imports Crownwood.DotNetMagic.Controls, SurveyToGo.UserLogicCreator, GenericUIControls and UserLogicCreator.UI.

The cause is that the model's names have moved. The subtype members now probably carry the same prefixed form as the case labels, for example QuestionsErrMsgSelectAnswer and QuestionFormSave. The error sources are probably Consts, Buckets and SurveyInit. The editors now sit under UserLogic.Creator.UI, which the call resolves from the enclosing SurveyToGo namespace, since the SurveyToGo.UserLogic.Creator using directive does not import its nested UI namespace. So I will point each case at its current member, qualify the two editor calls with UserLogic.Creator.UI, and drop the stale usings. The remaining SurveyToGo using directives, Logic, SurveyModel, UserLogic.Creator and CodeEditing, stay as they are.

The new names mostly match the labels, so I could replace the switch with a parse of the label into the enum. I am keeping the explicit cases for two reasons. They keep compile-time checking, so a future rename fails the build and does not fail silently at runtime. And several labels do not match their member exactly. "QuestionFormChildSurveys" goes to QuestionFormChildSurvey, in the singular. "QuotaExceeded" goes to EEQuotaExceeded. "QuestionsErrMsgSelectRate" now matches its member, which replaces the old ErrMsgEnterRate. "QuestionMultimediiaTakePic" keeps its odd double i in both the label and the member. The existing comment already warns that such a label must stay as it is to keep matching. A parse would break on the first two of these cases. I am also not adding the old names back as enum aliases, since that would keep dead vocabulary alive in the model.

Some edge cases need care. The "SureYouWantToClear" case and the first case before QuestionsAddComment sit partly outside the renamed block, and I need to check that they map correctly. No label string changes, because the labels are the contract with the property grid. Only the enum side of each case changes. In the error builder, the constants message stays fixed text that ignores inErrors, as its comment says. The bucket and SurveyInit messages keep their "Bucket Errors:" and "SurveyInit Errors:" prefixes and their "\r\n" joins. Both editor calls still assign ListSourceData or CustomActionData only when the editor returns true.

The same problem reaches beyond this file. The survey statistics code counts questions by eQuestionType and still uses members such as eQuestion_YesNo and eQuestion_CounterQuestion. It needs the current eqt* names, for example eqtYesNo and eqtCounters, and its unused SurveyToGo.UI import can go. Other callers of these enums probably need the same treatment, so I will let the build list them and avoid guessing.

A test should go through every label the switch handles and assert that SetSurveyUIText receives the intended subtype. It should cover the mismatched pairs explicitly: ChildSurveys and ChildSurvey, QuotaExceeded and EEQuotaExceeded, SelectRate, and the Multimediia spelling. It should check the message produced for Consts, Buckets and SurveyInit, including the join of several errors. For the editors, it should confirm that the stored data changes only on acceptance. For the statistics code, a survey with one question of each type should produce a count of one in each bucket.